The shared base fixture for the device-check tests does more than set up the test environment. Besides redirecting console output, switching the working directory and cleaning up the temporary folder, it also carries a CefSharp-specific helper that sends a message to the message bridge and waits for the page's resolve or reject callback. That ties every fixture user to the bridge and CefSharp, and makes each bridge test pass the bridge in on every call. I want the base fixture to handle only environment setup and teardown. The bridge-calling helper should live with the bridge tests, which should behave exactly as they do today.

Today the base fixture holds a protected static Send that takes a DeviceCheckMessageBridge, a message name and optional args. It calls SendMessage with two fake IJavascriptCallback objects named "resolve" and "reject". It then races their completion sources against a 30-second Task.Delay, asserts that the timeout did not win, and returns the winning string. The fake callback is a private nested Callback class. It formats its first argument as "name: value" and writes "null" when the argument is null. The bridge test class calls Send(_bridge, ...) everywhere, so the bridge it already owns gets passed back into a static helper on the base.

The real issue is placement. The base fixture needs System.Threading.Tasks and CefSharp only for this helper. Its actual job is console redirection, the working directory and deleting the Parent folder. Keeping message-bridge plumbing there means any future fixture user inherits a dependency it does not need. It also keeps the helper generic over a bridge argument that only one class seems to supply.

My plan is to move Send and Callback into the bridge test class. Send becomes a private instance method that uses the class's own _bridge, so its signature drops to a message and optional args. I considered two alternatives. One keeps Send on the base and gives the base a protected bridge field. That pushes ownership of the bridge into the base, which is the coupling I want to remove. The other puts the helper in a separate static utility class. That adds a file and an indirection for something one class uses. Keeping it private next to its only caller is simpler. If a second test class ever needs it, extracting it again is cheap.

The body has to stay exactly the same, because the assertions depend on its output. The "resolve: " and "reject: " prefixes must stay, since tests compare full strings and strip the "reject: " prefix by length. A null first argument must still become "null", because two expectations are "resolve: null". TrySetResult must stay rather than SetResult, so a second invocation cannot throw. The 30-second timeout and the Assert.NotSame check also stay, so a callback that never fires fails the test instead of hanging it. The cast of the settled task to Task<string> is only valid because the timeout branch is ruled out first, so that ordering stays too.

The using directives need care as well. The base drops System.Threading.Tasks and CefSharp. This file gains CefSharp for IJavascriptCallback and already has System.Threading.Tasks. System.Linq looks unused in this file, so I'll remove it and let the compiler confirm. I still need to search the test project for other callers of the old base-class Send. Any other fixture subclass calling Send(bridge, ...) would stop compiling and would need its own helper or a different approach. The assembly-level CollectionBehavior attribute that disables parallelisation stays where it is.

No new test is needed. The existing facts are the check: the unknown-message and error-rejection case, the saved-results round trip, and the connection check against a local listener. They should all pass unchanged with the same expected strings. That confirms the move kept the resolve/reject formatting and timeout behaviour intact.